Conditional lines (LDraw line type 5) lose data when a model goes through a load-and-save cycle. A type 5 line carries four points: the two endpoints of the edge plus two control points that decide when the edge is drawn. Today only the two endpoints are kept, and the saved line comes out with just those two. The result is malformed type 5 entries that other LDraw tools cannot interpret. Conditional lines should keep all four points and write them back with the same coordinates they were read with.

At present LDrawConditionalLine allocates a two-element vertices array in its default constructor. The parser reads two Vector3 values after the color code and stores them with Z negated. writeToBuilder then emits "5", the BrickLink color id, and those six numbers with Z negated back. The comment there already admits the line is written "with line type 5 but only the two stored vertices". The cause is simple: the parser stops after the second point. The two control points are never read, so they cannot be written either, and any saved file ends up with truncated conditional lines.

The fix is to size the array for four vertices and read two more Vector3 values with the same ParseVector3 call, continuing from the running offset. I will apply the same Z negation to the new points so they stay in the class's coordinate convention and round-trip unchanged. The format string grows to twelve coordinate slots in the same layout. I am keeping everything in the single vertices array rather than adding separate control-point fields. Other code probably iterates vertices, for example rendering or bounds, so that code needs a look: it may now see the control points and treat them as geometry. The copy constructor from LDrawLine also needs a look. If it inherits a two-element array, indexing vertices[2] and vertices[3] when writing would throw.

A test should parse a type 5 line with four distinct points, including nonzero Z, then write it back. The output should reproduce all twelve coordinates to three decimals, with the color mapped as before.